The WPF wrapper that hosts a native window inside the managed layout never actually builds or tears down the native child window. As a result, the hosted native content does not appear and is not cleaned up. Separately, the workflow callback wrapper cannot forward the patient-selection request ("PatWahl") to the native program. Both gaps need to be filled so that hosting and the workflow work end to end.

NativeHwndHostWrapper derives from HwndHost, but it only overrides OnWindowPositionChanged. HwndHost relies on BuildWindowCore to obtain the child HWND and on DestroyWindowCore to release it, so these two must be overridden. I delegate both to the native owner through Module1.NativeHwndHost_BuildWindowCore and NativeHwndHost_DestroyWindowCore, passing m_Owner and the parent handle (on destroy, the hosted window's handle) cast to WindowHandle*. I keep the resulting handle in m_Wnd so other members can use it, and I return it wrapped in a HandleRef tied to this. On destroy I clear m_Wnd to null, so nothing keeps using a dead handle after teardown. I still need to confirm that those Module1 entry points exist and that they accept these types.

CWorkflowCallbacksRef stores a SWPFWorkflowCallbacks pointer, but until now that struct was opaque. Once the struct's first field is an unmanaged cdecl function pointer, PatWahl can call through m_Callbacks and return its int result. A test should check that the host window gets created, that m_Wnd is cleared after destroy, and that PatWahl returns whatever the native callback yields.